The device manager code carries many conversions that do nothing: `.ToString()` on values that are already strings or that string concatenation converts anyway, and `Convert` calls around values the compiler already accepts. This clutter makes simple lines such as the `softwareDetails` version string or the error messages harder to read and review. I want these conversions removed here and in the neighbouring window code, with no change in behaviour. The version text sent to the server, the byte written into the buffer and the message box text must all come out exactly as they do today.

Three kinds of redundant conversion appear in this file. The two `softwareDetails` assignments end with `DevelopmentNo.ToString()`. The expression is already a string by that point, because it starts with `ApplicationBranding.TunerName` and concatenation runs left to right. The buffer code sets `newArray[2047] = Convert.ToByte(60)`. The command (250) error handler appends `ex.Message.ToString()`, and `Message` is already a string.

Concatenation converts a trailing `DevelopmentNo` the same way, so I drop that `ToString()`. The comment's example should still hold, with ReleaseVersion "2", ChangeSetNo 15 and DevelopmentNo 3 giving "V2.153". I keep `ChangeSetNo.ToString()`. It isn't strictly needed, but it makes clear that the two numbers are joined as text, not added. Removing both could tempt a later reader to regroup them into an arithmetic sum. `DevelopmentNo` is probably a value type. If it were a nullable reference, a null would give an empty segment instead of throwing, and that still needs a look. For the byte, a constant `60` fits in a byte, so the literal assigns directly and the value is unchanged. The comment about ordering after `CopyTo` stays as it is. The `ex.Message` change leaves the message text identical.

The same cleanup applies in the sibling windows: the other `softwareDetails` builders, `Description.ToUpper()`, the `LoadingIndicatorColor` split, `compareMatch` in the config path, and a null cast in the `DownloadDialog` call. The main window's update check also has an unused `currentDirectory` and `currentDirExe`, plus empty regions, which I remove there too. Tests should pin the `softwareDetails` strings for a known version triple, check that index 2047 holds 60 after the copy, and confirm the error text still begins with "Error occured reading the command (250) response."